The game has no way to store or fetch player-made levels through the Parse backend. The level editor and level browser probably need this to be useful. We need four operations. Save a new level with its name, act, size and JSON data, a starting rating of 0, and extra fields such as creator and device. Set a level's rating. List the levels whose fields match a filter. Load one level by its id. Results must reach the caller on Unity's main thread. Failures must give a clear empty answer, an empty string or an empty dictionary, never an exception.

The class today is a persistent singleton. Awake destroys any second copy, so the first instance and its restored user survive scene loads. Update polls flags such as saveCurrentUser and at one point sends the player back to level 0. Nothing here deals with levels. The rest of the game has a main menu with an editor and a level browser, and those probably need somewhere to put levels and read them back. That means the class needs a level service built on the same ParseObject and ParseQuery calls it already uses for users.

The real problem is threading. SaveAsync, FindAsync and FirstAsync finish on worker threads, and their ContinueWith callbacks run there too. Callers will touch UI and scene objects, which must only be touched from the main thread. The current code copes with this through boolean flags that Update checks. A flag cannot carry a result, though, and it cannot cover several requests in flight at once. So I'll add a static queue of actions. Workers enqueue a closure that holds the result, and Update drains the queue before its existing flag handling. Update is the only place that dequeues, so checking Count and then dequeuing is fine. The methods themselves are static, so callers need no reference to the instance. The catch is that callbacks only run while a live instance is updating. The singleton logic in Awake makes sure there is at most one instance draining the queue.

For saving, the new ParseObject("Level") gets the meta entries first. After that come name, type, size, data and rating 0, so meta cannot overwrite the fixed fields. Rating reuses the same save path with a fresh object whose _id is set. This probably relies on the server treating a known _id as an update and answering an error for an unknown one. The save reply should be the list of saved objects, so I'll cast the task to Task<object>, take the first item as a ParseObject and read props["_id"]. Every step is null-guarded. A failed or faulted task, an unexpected reply shape or a missing id all end up as "" passed to done.

To read levels back I'll build each field map from props rather than typed getters. Convert.ToString with the invariant culture keeps createdAt as the server's ISO-8601 text and rating as a whole number, so the result doesn't depend on the machine's locale. GetLevels applies one WhereEqualTo per filter entry. It keys the result by _id and returns an empty dictionary when nothing matches or the task did not run to completion. LoadLevel uses FirstAsync on _id. When there is no result, or the task failed, it hands back "" together with an empty dictionary.

I still need to check that the file has usings for System.Collections, System.Collections.Generic, System.Threading.Tasks and the concurrent queue type, and that the queue type offers Dequeue and Count the way I use them. The editor and browser code that should call these methods also needs a look.

Tests can build on the World fixture, which gives each run a fresh engine and its own PlayerPrefs file. They should pin down several things. A callback does not fire until a frame has run Update. A save followed by a load returns the same data with rating "0" and the meta fields. A meta key called "name" does not override the real name. Rating an unknown id yields "". A filter returns only the matching levels, and a filter with no matches returns an empty dictionary.